Several local variables in the GenericObject drawing, comparison and XML-saving code have misspelled names: fontColo, comapareToObject and scalabe. They work, but they make the code harder to read and search, and they trip up spell-checkers during review. I'd like these locals spelled correctly, as fontColor, compareToObject and scalable, with behaviour left exactly as it is. The description colour, the name-based CompareTo ordering and the XML the object writes must all stay the same. This is a readability cleanup only, not a functional change.

Three methods use misspelled local names. In the description-drawing routine, fontColo starts as System.Drawing.Color.Gray and becomes this.AccentColor when Hover is true. It is then converted through myGraphics.getBGRA and passed to _fontDescription.DrawText. In CompareTo, comapareToObject holds the GenericObject cast of obj, and its Name is compared with this.Name; anything that is not a GenericObject returns -1. In the XML-writing code, scalabe holds the IScalableObject cast of this. When that cast succeeds and SizeScaleFactor is not 1, the code adds a SizeScaleFactory element.

All three are locals declared and used within a single method. Renaming them cannot affect callers, reflection or serialization. The fix is to rename each declaration and every use of it inside its method. For fontColo, the uses sit in two separate blocks of the same method, the hover branch and the final DrawText call, so I must catch both or it will not compile. A missed reference fails the build rather than failing silently, which makes the cleanup low-risk.

I am deliberately leaving the XML element name "SizeScaleFactory" alone, even though it looks like it should read Factor. That string is written into saved documents, not used as an identifier. Changing it would alter the persisted format, and the loading code, which I still need to check, probably looks for that exact name. If it does, renaming the element would stop existing files from restoring their scale factor. Any change there belongs in a separate piece of work that deals with compatibility. The same applies to the DescriptionAlignment and AccentColor element names: I am not touching any strings.

No new behaviour needs testing, but a few checks would confirm nothing shifted. CompareTo should still order GenericObjects by Name and return -1 for a non-GenericObject argument. Saving a scalable object with a non-1 scale factor should still produce a SizeScaleFactory element with the same value, and a factor of exactly 1 should still produce none. Rendering should still show gray text normally and AccentColor text on hover.